When the stored data loads while a user is logging in, the cached login can be replaced by the older row just read from the database. The user then appears logged in with stale or missing details. A login set during the load must survive it.

Today the load awaits FirstOrDefaultAsync on LoginResults and then assigns the result to _loginResult with no coordination. If SetLoginResult runs during that await, its fresh value is overwritten by the row read earlier. Nothing orders the read-then-assign against the setter, so the last writer wins even when it holds the older data. I will do the read and the assignment together under _loginLock, so a set either finishes before the read, and the read sees its row, or starts after the cache is filled. Because C# does not allow an await inside a lock, the read becomes a synchronous FirstOrDefault. It is one small query on a short-lived context, so blocking briefly is acceptable. A SemaphoreSlim would allow async but would mean changing every place that takes _loginLock.

This only helps if SetLoginResult takes _loginLock around both its database write and its field update. I still need to check that; if it writes outside the lock, the read could miss the new row. The other loads, user profiles and tasks, stay asynchronous and outside the lock. A test should run a load alongside SetLoginResult and check that the cached login ends up as the newer one.